The window's cut editing keeps the start and end apart by a hard-coded 0.01 seconds in four places: typing a start or end, stepping a box with the arrow keys, and setting the start or end from the playhead. The waveform view has its own minimum cut length. If the two disagree, a cut the window produces may be shorter than the view allows, or clamped differently from a cut dragged on the waveform. All of these paths should follow the waveform view's minimum, so the rule lives in one place.

Four places in MainWindow clamp the selection with the literal 0.01. A typed start is clamped to at most Wave.SelEnd minus 0.01, and a typed end to at least Wave.SelStart plus 0.01. The arrow-key step does the same after adding step. The set-start-at-playhead action keeps the end at or beyond the playhead plus 0.01, and set-end-at-playhead keeps the start at or before the playhead minus 0.01. Each call then goes through Wave.SetSelection. The waveform view already exposes a minimum cut length as WaveformView.MinLength, so the window is repeating a rule that the view owns. If that constant ever changes, these four spots silently drift from it.

I replace each 0.01 with WaveformView.MinLength, and nothing else. I keep the clamping in the window rather than relying on SetSelection to fix things up. The clamp decides which edge gives way: a typed start moves the start, not the end, and the playhead actions move the edge that was not set. A generic correction inside the view might push the wrong edge. Min and Max and the argument order stay as they are, so behaviour only changes if MinLength differs from 0.01. The comments give examples such as 19.99 and 30.01, which assume 0.01. They stay correct only if MinLength is 0.01, which is probably its value, so I check that and update the examples if it is not.

Tests should pin down the clamping against MinLength rather than a literal. With the end at 20, typing 25 into the start gives 20 minus MinLength. The Up key with start 10.00 and end 10.05 stops at the end minus MinLength. With the playhead past the end, set-start yields a cut exactly MinLength long, and set-end before the start does the mirror. Near zero, set-end at a playhead below MinLength gives a negative start, as it already does today. How SetSelection handles that still needs a look.